SetUseWingDeb reports its result as bare 0, 1 and 2, and the wing upgrade code compares against those literals. It should report the same named results that SetUsePetFood already uses, so callers read clearly and the two spend checks agree.

Right now SetUseWingDeb checks feathers in saveOrderWingDebs[stage] first, then saveCoin. It returns 2 when feathers are short and 1 when coins are short. If both are enough, it deducts both and returns 0. The wing upgrade screen calls it and compares with those literal numbers, so their meaning lives only in a summary comment. The method just above already returns consumeType values (Fail for the missing item, NotEnough for coins, Success). I want to reuse that enum rather than add a new one, and keep the check order and deductions unchanged.

The callers and the enum's doc comment need updating so the caller checks and the contract stay in step. One thing needs a look: callers declare a local int named consumeType for logging, which may clash with the enum name. A test should cover feathers short, coins short, both short (which must report Fail because feathers are checked first), and success with both amounts deducted.